The local-store unit tests in CyveNix.Tests re-check things that the device-driven job tests already cover through the app. Adding favourites, removing them, the notes store's ids, updates and deletes, and feed lists and captions are all tested twice, in two places that can drift apart. The stores' class should keep only the rules no job can reach: a favourite is stored once per customer code, and a feed nobody knows is captioned by its own name. Its summary and test names should say exactly that. Everything users actually do stays tested through the jobs.

DataServicesTests runs three of Core.App's local stores against real SQLite files in a temp folder. Its summary describes it broadly as "the three local stores". The favourites test checks two things. It inserts under an existing code and confirms the row is replaced rather than duplicated. It then deletes C1 and reads back both codes. The notes test checks that DataTaskService hands out increasing IDs, that an update sets Done, that HaveAudio follows the audio bytes, and that delete and GetTasks behave. The feeds test walks Empty, both Insert overloads, GetFeedsName, GetFeedCaption for known and unknown names, Delete and DeleteAll.

Most of that is now a user's path through the app. The job tests drive the phone end to end. A row's long press (J27, now part of the reach tests' summary) probably reaches removing a favourite. Other jobs probably reach notes and the Twitter feed list the same way. When a store call sits behind a screen a job already exercises, testing it here again adds a second place that must be kept in step with the first. It also tells a reader less than the job does about what the user sees. So I'm trimming this class down to rules no job reaches. Before removing each assertion I still need to confirm that some job really reaches it.

Two rules look unreachable from the device. The first is that a favourite is kept once under its customer code, because inserting again under C1 replaces the name. No screen is likely to create that double insert on purpose, yet the rule decides what the favourites list shows. The second is that GetFeedCaption falls back to the name itself for an unknown feed. The UI only asks for captions of feeds it already listed, so that fallback never shows on the phone. I keep both, renamed to say the rule rather than the mechanism: A_favourite_customer_is_kept_once_by_its_code and An_unknown_feed_is_captioned_by_its_name. The feed test no longer awaits anything, so it becomes a plain void Fact. Keeping small store tests for every method was the other option. I'm not taking it because it is the duplication itself, and the class summary should say why what remains is here.

Once the notes test and feed inserts are gone, the Twitter models namespace, the Tasks services namespace and the NoteTask alias are unused. Those usings come out, but CyveNix.Core.Services.Twitter and Customers stay. The Mvx collection definition and the NewStore helper stay as they are. Separately, the job test files are switching from calling Device.Phone.Do directly to going through BackOfficeFixture.Do. That isn't this file's concern, but it is part of the same tidy-up.

What the remaining tests must pin down: after inserting C1, C2, then C1 again under a new name, GetCustomersId yields exactly Durand and Martin SA in that order, so there is one C1 row holding the later name. And GetFeedCaption("Inconnu") on an empty store returns "Inconnu".